The report comparer crashes when it paints the tree for a report that loads but lacks some parts. Examples are a report with no identification block, no list of Q users, or no .NET, Windows update or firewall profile list. The whole comparison fails instead of just showing that part as missing. The license system section of the environment is also never painted, so differences there are not flagged in the tree the way registry and other sections are. Comparing partial or older reports should work, and the license section should be marked like its siblings.

The painting method calls PaintTreeViewItem once per tree node and passes the matching part of each report, for example report1?.Environment and report2?.Environment, plus the item's name. The top-level accesses are already null-conditional: report1?.Environment, report1?.OperatingSystem and so on. The chain breaks one level deeper, though. report1?.Identification.IdentificationCommonInformation dereferences Identification directly, so a loaded report without that block throws a NullReferenceException. The sorted lists have a quieter version of the same problem. In report1?.OperatingSystem?.MicrosoftNet.OrderBy(...), when MicrosoftNet is null, OrderBy is still called on a null source and throws. The same happens for WindowsUpdates, FireWallInfoProfiles and Identification.QUsers.

The fix is to carry the null-conditional operator down to each of those members, so that Identification?.QUsers?.OrderBy(...) yields null instead of throwing. I prefer this to replacing a missing list with an empty one. PaintTreeViewItem already receives null whenever a whole report is absent, so passing null for a missing part treats it the same way. An empty list would make "section not present" look like "section present with no entries", which is a real difference between two reports. Each side keeps its sort key: UserName for Q users, Name for .NET and updates, ProfileType for firewall profiles. Both sides still reach the comparison in the same order.

The license section is simply absent from the sequence. I will add a call for Environment?.LicenseSystem next to Registry, using LicenseItem.Name, following the same null-conditional pattern. A LicenseItem node needs to exist in the tree markup. If it does not, that still needs a look.

Other code reads the same paths and needs the same treatment. The section builders for the left and right reports construct Id_Id_Common_Section, Id_Id_QUsers_Section and OS_FireWall_Section from Identification.* and OperatingSystem.FireWallInfoProfiles. Those accesses should become null-safe too. The firewall and license sections (OS_FWall, Env_Lic) also belong in the search-string notifications and in the reset that clears sections, so they behave like the rest.

Tests should load a report with the identification block removed, one with no Q users, and one without firewall profiles or updates. In each case painting should complete and the node should be marked as one-sided or missing, not crash. Comparing a report with itself should still mark nothing. Two reports that differ only in the license system should flag LicenseItem. Two reports whose Q user or firewall lists hold the same entries in different stored orders should compare equal.